The item tooltip's slot should show an item's level and experience the way an inventory slot does, and it no longer does. The PVP panel also has no working close button, so players cannot dismiss it. Both should behave as in normal play.

Right now the tooltip's slot is cloned from the local `slot` object. The slot wiring now fills the level and exp references (slider_LvExp, img_ExpBar, img_LevelUp, txt_Level, txt_Exp) only for a Slot.FieldType.Props slot. Every other field gets destroyed placeholders, which the game reads as null. So cloning whatever `slot` holds probably gives the tooltip a slot without those parts. I want to instantiate the Props prefab from Resources ("Prefabs/Game/Inventory/Slot_Props") under the tooltip instead, then set its name and Field to Tooltip as before. I still need to check that this path loads and that the prefab carries the level and exp children.

For the PVP panel, btn_Close currently has no listener. I'm wiring it persistently to PVPUI's "ClosePanel". I should confirm that method exists under that exact name, because a persistent listener is found by its string name. A test should pin down two things: the tooltip's obj_Slot has a live slider_LvExp, and clicking btn_Close calls ClosePanel.